The device-type flag for the Arnova variant is still exposed as Param.IsArnova (with IsArnovaWithSniff), but the product is now called Zenridor. Code that reads the flag should use the Zenridor name so it matches the current product and stays consistent across forms. Display and help behaviour must not change.

In this form, the gas percentage entry shows labelInfo beside the value, and it hides it when Param.IsArnova is set. The flag is set in the device-identification code when DeviceID.Val[1] is 41, and cleared when it is 42. The flag is being renamed to IsZenridor, and IsArnovaWithSniff to IsZenridorWithSniff. So every reader has to switch over, or the build breaks. Here that means the single labelInfo.Visible assignment and the comment above it. The negation stays as it is. I also drop the unused LDS3000RC.Properties using, as the other forms do.

I am not renaming local fields, resource keys like HELP_DI_CONFIG_ARNOVA, or the "Arnova" wording in comments elsewhere. Those do not depend on the flag name, and renaming them would change lookups. The Param declaration and any remaining callers in the other files still need a look. A test should confirm that labelInfo is hidden for device ID 41 and visible for other devices.